The view models hard-code bare numbers for menu groups, menu-item slots and alert types, such as a menu group of 0 and alert types 1 and 2. The meaning of these numbers is unclear, and they can drift apart between screens. They should be replaced with named shared values so the code reads clearly, without changing behaviour. The logger declaration in the notifications view model should also be shortened.

In NotificationsViewModel the menu group starts at 0, and link-less navigation only proceeds when type is 1 or 2. Those two types are ticket alerts: the comment describes them as using TypeId as the ticket id. The ticket detail view repeats the same 1/2 check. Other screens use groups 1, 2 and 3 and item slots 0, 5 and 6, but only the item slots have a comment explaining what the number means. I am naming these in Constants, for example MenuGroupMain, TypeTicket and TypeTicketNote. That way one definition serves every screen and the comments no longer carry the meaning. Local enums per file would keep the duplication.

The logger can use the short ILog and LogManager names. That needs a ServiceStack.Logging using, and the using section still needs a check so the short names don't clash with another logging namespace. The constants must keep the exact old values: main is 0, ticket is 1 and ticket note is 2. A test should pin down that types 1 and 2 still navigate and other types still return early.